When an event class has no entry of its own in the EventSubclass lookup dictionary, the EventSubclass value comes out wrong. It is not turned from its name into the matching id the way it is for classes that do have an entry. Subclass handling should give ids the same way in both cases, so the data stays consistent.

In this part of the code, if `esCol.LookupDictionary` has the event class `ecid`, I walk that class's pairs to resolve the subclass. The comment I am updating will say this branch turns names into ids, and the flat-list branch should do the same. Instead, the fallback checks `esCol.LookupList.ContainsKey(subClass)` and swaps in `LookupList[subClass]`. That treats the incoming value as a key and returns the value, which is the opposite direction. When `subClass` holds a name it probably never matches a key, so the field stays untouched or gets mapped the wrong way.

I'll make the flat-list branch mirror the per-class one. It will go through `LookupList`, compare each `Value.ToString()` with `subClass.ToString()` ignoring case, and assign the matching `Key`. There is no break, so if names repeat, the last match wins. If nothing matches, the value is left as it is. A null subclass or a null list value would fail on `ToString`, so that needs a look. A test should use an event class missing from the dictionary. It should check that a subclass name in different casing resolves to its id, and that an unknown name passes through unchanged.